The static settings and helper accessors that command and panel code relies on have opaque names: vof(), vln(), vkh(), vfo, pxo, agsw and the like. Anyone reading the UDP upload command, the islands toggle or the slice settings panel has to look up each accessor to learn whether it returns the selected machine, the global app settings, the active view or the loaded models. The wanted outcome is that these call sites read by intent, consistently across the project, without any change in behaviour.

Today these commands and panels reach shared state through accessors whose names say nothing. UdpUploadCommand checks AppSettings.vof().SectionUdpUpload and builds the UdpDiscoveryClient from vof().UdpServerPort and vof().UdpClientPort. IslandsViewCommand flips vln().ShowIslands and then loops over AppSettings.vfo to refresh every RenderContext. The SliceSettingsPanel result handler wraps its work in Profiler.pxo and reports the message through vkh(). The properties being read give the meaning away. Port settings and a section toggle belong to a machine profile, ShowIslands is an application preference, and vfo is the collection of loaded RenderContexts. The names do not, and a reader has to rebuild that from context each time.

So I am giving the accessors descriptive names. vof() becomes GetSelectedMachine(), vln() becomes GetAppSettings(), vkh() becomes GetActiveView(), vfo becomes LoadedModels, Profiler.pxo becomes RunOnUiThread, and TypeHelper.agsw becomes GetIcon. Related members used elsewhere follow the same pattern: vkr() becomes GetActiveModels(), vfr becomes PreviewCache, vft becomes UndoHistory, pxq and pxr become Begin and End, vll becomes OnApplySupportProfile, vlm becomes CanEditSupportProfile, and aonf becomes GetLinkedId.

I could add descriptive wrappers beside the old names. That would leave two spellings for every accessor and invite both styles in new code. Renaming the members themselves and updating every caller keeps a single name, and the compiler finds any reference I miss.

The edits have to stay purely mechanical. In the islands command the setting is flipped before Reset() and before the per-context refresh, because both read the new value. The icon choice between typeof(ahy) and typeof(bys) still keys off the same ShowIslands flag as the type passed to phm. The slice panel's curve filter keeps the qwu() selection test and the Slc, Cli and Svg kinds. Its refresh still returns early when the active view is non-null. The UDP command still shows only a message and returns when the section is off.

Some obscure names stay as they are, such as the long __n-prefixed methods, ResourceStrings2.liz() and apyv(). I am not sure what all of them mean, and guessing a wrong name is worse than leaving an unclear one.

Beyond this file, every caller of the renamed members has to be updated in the same pass. That includes PlatformChartView, the support-settings panel and NestingTask, plus any other file that references them; the build will flag any I miss. Properties on the returned objects, such as PlatformStlFileName, NodeColor and CPUSlicingMultiThreaded, keep their names, so only the accessor side moves. I also need to check that none of the old names is reached through reflection or string lookup, which the compiler would not catch.

Since behaviour should not change, the test is the build plus the existing suite. A useful regression check is that toggling islands twice returns ShowIslands to its original value and refreshes every loaded context each time. Another is that the UDP command, with the section disabled, shows only the message and builds no discovery client.